The sale screens (004) refer to discount types by names the Desconto enum does not have, such as PorDepartamento, Preco_Base, QUANTIDADE and Promocional, so that code cannot compile against it. The enum needs those names, with values that keep existing stored settings meaning what they mean today.

Today the Desconto enum holds only SobreTodos = 1, SobreItensMenores = 2 and SobreZeros = 3, which are the only codes the registers write to TB_TIPO_DESCONTO. The sale screens use other names. The names that stand for types already stored have to alias existing values, not take new numbers. Otherwise a stored 1 or 2 would no longer match the branch the screen expects. With no setting, FormCheckOut falls back to 1, so PorDepartamento and Preco_Base equal SobreTodos. "Larger discount without summing values" is what SobreItensMenores already does, so DescontoMaiorNaoSomaValores equals it.

The remaining names (QUANTIDADE, Valor, Misto, FixoBruto, Promocional, Promo_Pesquisa) have no stored code. I give them 4 to 9 so they never collide with a value read from the table. A test should check that the aliases equal 1 and 2, and that a stored 1, 2 or 3 still casts to its old member. The 004 callers probably still need a look, to confirm that nothing expects those new codes to be persisted.